Rectangular slab calculation errors are never shown in the warnings and errors panel. When a rectangular slab error message arrives, it is accepted and then dropped, so the user gets no feedback about failed slab calculations. These errors should be kept and listed alongside the geometric and load condition errors.

In the message handler, the switch on the error message type stores the geometric and load condition dictionaries in their fields. The RectangularSlabCalculations case only breaks without storing anything. Because of that, _RectangularSlabCalculationErrors is never assigned in this view model. BuildErrorMessages already has a block that walks _RectangularSlabCalculationErrors.Values behind a null check, but that block can never run. The fix is to handle this case the same way as the others: assign obj.ErrorMessage to the field, then let the existing BuildErrorMessages call rebuild the list. I am not adding a new collection or changing BuildErrorMessages, because the output loop is already there.

The null check in BuildErrorMessages still matters, since the field stays null until the first slab message arrives. The field's doc comment and the comment above that block currently say the field is never assigned. I will reword both to say it is null until a slab message comes in. Each new message replaces the dictionary rather than merging into it, which matches how the other error types are probably handled. A test should send a RectangularSlabCalculations message and check that its strings show up in the built error list. It should also check that building before any slab message does not throw.